When a generator setpoint is initialised from a value the instrument already reports, only the displayed setpoint is updated. The reported unit is ignored and the SI-based setpoint is never set. The setpoint in its SI form should always match the initial value, converted using the instrument's unit. Otherwise later comparisons and status checks work from stale or missing data.

Both constructors follow the same pattern. They assign SetPt from the setPt argument, defaulting to -999, which UpdateStatus treats as "not yet set" because it is below -900. They then look up the setpoint row through _vm.GetReadValueSingleLine(SetPtKey). If a row exists and differs from _setPtDataRow, they overwrite SetPt with SetPtDataRow.Actual. SetPtSI is never touched here, so it stays at whatever default it has. The instrument's value is also copied without regard to SetPtDataRow.Unit, so a reading in a non-base unit leaves the SI value wrong.

My fix is to seed SetPtSI alongside SetPt with the same sentinel, so the "not yet set" threshold holds for both. For the reported row I use the existing SetValue(value, unit) path rather than assigning SetPt directly. That path should keep the displayed and SI values consistent through one unit-aware conversion, though I still need to confirm SetValue handles a null or empty unit. A test should check that a reported row in a scaled unit yields the correct SetPtSI. It should also check that with no row present, both values remain at the sentinel.